The event handler delegates in Morph.Server.FSLogic.Spaces have parameters named p0 and p1. That is unhelpful in IntelliSense and docs, and it breaks the usual .NET event pattern. They should use the conventional sender and e names so subscribers see familiar, readable signatures.

Right now SpaceJobsCollectionChangesEventHandler and SpaceUpdatedEventHandler take (object p0, X p1). The same is true of SpaceJobLogEventHandler and SpaceJobPropertyChangedEventHandler in their own files. The names carry no meaning, so a caller generating a handler stub or reading tooltips gets p0/p1 and not the standard sender/e. Renaming to sender and e matches the EventHandler convention. I'm keeping the custom delegate types rather than switching to EventHandler<T>. Changing the types would alter the public event signatures and could break subscribers, while a parameter rename leaves types, order and attributes like Serializable and CompilationMapping exactly as they are.

I'll apply the rename to all four delegates together so the namespace stays consistent. Positional calls are unaffected. Only code that passes arguments by name (p0:/p1:) would break, so I still need to search for such calls. There's no runtime behaviour to test. A reflection check that each delegate's Invoke parameters are named sender and e would pin this down.